When a sold line's total does not divide evenly by the quantity (3 × 3.33 against a line total of 10.00), the rounded-up unit price makes the register overcharge. On Athlos, and on some other models, that price correction is dropped or sent with the wrong sign, so the printed receipt does not match the document total. The correction should be taken off right after the sale so fiscal totals agree.

Today the Athlos branch of the sale dispatcher calls ca.VanzareProdus with the original total and a hard-coded 0 for the correction. So the 0,02 excess from billing 3 × 3,34 is never removed. In the Tremol-style driver, paddv takes dis unchanged, but a correction meant as a discount has to go out negative. So I pass corectie through for Athlos and negate it in the Tremol-style driver. I do not invent a separate correction path, because the driver already sends per-line discounts as amount modifiers. Other models are handled near the percentage-discount code and the model list that now includes FISCO and DATECSOLD, which belong to the same change. The open-receipt cancel check now tests util_ldir rather than Status. This matters because Status never starts with "Eroare : ", since it always has text in front of it. The Tremol address split should send only the first 30 characters in Address.

For this test I extend the existing Athlos receipt with an "Apa" line: quantity 3, price 3.33, total 10.00. I raise the receipt total to 17.00. I keep the bread modifier of 1,00 and the "Reducere" comment line. The test pins down that the request carrying price=3,34 with Quant=3,000 is followed, two requests later, by order=mod&Amount=0,02. That means the correction comes straight after that sale and is not lumped in at payment. The final pay line and NO_RCPT still hold.